Calls to shared managers and scene makers in the tutorial UI are written in a long, fully spelled-out form, BaseSingletonMonoBehaviour<SoundManager>.I and the like. Other files already use the short form, such as HomeSceneMaker.I, so the codebase reads inconsistently, and the long form makes lines noisy and harder to scan. I want the tutorial UI, along with the other UI classes, to reach these singletons the same short way, and behaviour must stay exactly the same. Readability and consistency across the UI code are the point. No functional change is wanted.

Right now TutorialUI reaches its singletons through the generic base: BaseSingletonMonoBehaviour<SoundManager>.I to play SE_CHARA_FALLING and SE_SELECT_BUTTON, and BaseSingletonMonoBehaviour<HomeSceneMaker>.I, <BaitoSceneMaker>.I and <PowerUpSceneMaker>.I in the fitTarget switch that picks the RectTransform to fit. TalkUI already writes HomeSceneMaker.I.homeCanvas directly, so the short form compiles. That is probably because each of these classes derives from BaseSingletonMonoBehaviour<T>, which makes the static I reachable through the derived type name. The long form is only verbosity, not a separate instance.

I'll rewrite each access as SoundManager.I, HomeSceneMaker.I, BaitoSceneMaker.I and PowerUpSceneMaker.I. The arguments, the order of calls, the IsTouchEnabled = true side effect for mapSelectCityButton, and the GetComponent<RectTransform>() on holdingCharaBaseNode all stay as they are. I considered caching the singletons in fields, or adding helper accessors. Both would change when the lookup happens, and that could matter across scene loads, since these makers probably exist only in their own scenes. So a plain rename is the least risky option. Each case still touches only the maker for its own scene, so no new dependency on a scene being loaded appears.

The same rewrite goes into the other UI classes: PowerUpCanvas, TitleCanvas, SelectCityScrollViewUI, SocialButtonUI and TeamSelectCanvas, including UIManager.I and SyncManager.I. While I'm at it, I'll align a couple of local variable names for clarity. In TalkUI, rf becomes fitRtf to match TutorialUI. In the SocialButtonUI path getter, the local becomes fileName, because it holds just the file name and not a path. I still need to check that every type I shorten really inherits from the singleton base. A type that merely shares the I name by some other route would break or behave differently, but the compiler will catch any missing member.

No logic changes, so a test should pin down only behaviour already there. The fitTarget cases each resolve to the same RectTransform as before. Clicking the screen still plays SE_SELECT_BUTTON with volume 1 before the click is disabled. The falling sound still plays at the end of the tutorial advance coroutine. A clean compile plus a run through the tutorial flow (home, baito and power-up) is the practical check.